The astronomy helper that wraps a value into the range 0 to n, used for degrees, tithi, nakshatra, yoga, karan, weekday and sign indices, is called `abb`. The name reads like an abbreviation of "absolute", so readers of the panchang, transit and sign/nakshatra code misread what each call does, and new code risks misusing it. I want it to have a name that plainly says it is a wrap-around remainder, with every call site across the project using that name. Results must stay exactly the same. This is a readability fix, not a behaviour change.

Throughout the panchang routine and its helpers, `Astronomy.abb(x, n)` folds a value into a cycle. Moon minus Sun goes into 360 before dividing by 12 for the tithi or by 6 for the karan. Moon alone and Moon plus Sun go into 360 before the 3/40 scaling for nakshatra and yoga. The weekday expression built from `searchDay` and `dZone` goes into 7. The transit index is stepped with `+ 1` into 30, 27 or 60, and `moonRasiNo` goes into 12. The sign and nakshatra helpers subtract one from a floored index and wrap it into 12 or 27. A comment in another caller spells out what the function does: 100 minus 180 gives -80, which wraps to 280. So it is a true modulo that always returns a non-negative result, not an absolute value, even though `abb` suggests one.

That mismatch is the whole problem. When I read `(short)Astronomy.abb(lt, 28d)` or `Astronomy.abb(shift, 30d) > 27` in `CalcAdhikFlag`, the name gives no hint that negative `lt` or `shift` values wrap around to the top of the range. That behaviour is exactly what the adhik-month checks and the Jain yoga index rely on. A name that states the operation makes these lines readable without opening the helper.

I am renaming the method and updating every caller rather than adding a second, well-named method that forwards to the old one. If both names stay, new code will use either one at random, and the confusion I want gone stays in the codebase. There are many call sites, but each is a mechanical substitution with the same arguments. The arguments stay as they are, including odd mixes such as `12.0d` in one place and `12d` in another, so that no arithmetic changes along with the name.

Edge cases come from what the callers do with the result. Many callers cast it straight to `short`, or pass it to `Convert.ToByte`, which throws if the value is outside the byte range. So the renamed method must keep returning a value in [0, n) for negative inputs such as a floored sign or nakshatra index minus one when that index is 0, or `pDeg - 0.0001` when `pDeg` is 0. An input that is an exact multiple, like 360 with modulus 360, must give 0 and not n. Otherwise `curNakshatra` and the transit targets shift by one cycle. Fractional results matter too. `CalcAdhikFlag` and its sibling compare the wrapped `shift` against 27 and 3, and `tp` keeps the fractional part, so the method must stay floating-point and must not truncate.

Beyond this file, the method itself has to be renamed where `Astronomy` defines it. The other callers change as well: the sign and nakshatra splitters, the day table that fills `weekdayIndex`, the opposite-point calculation, the Agnivaas and tithi code, and the timeline loop that computes `vaar`. After that I will search the project for any remaining `abb` reference, including any outside C# that the compiler would not catch, so nothing is left on the old name.

A test should pin the function's contract under the new name. Wrapping -80 by 360 gives 280. Wrapping 360 by 360 gives 0. Wrapping -1 by 12 gives 11 and by 27 gives 26. A fractional input such as 28.5 by 30 keeps its fraction. A regression check should also run the panchang calculation for a fixed date and place and compare the tithi, nakshatra, yoga, karan, weekday and end-time tables with values captured before the rename, confirming that nothing but the name changed.